The recurrence kinds in the job scheduling dialog are named Day, Week, Month and Year. Read on their own, these look like units of time rather than "how often the job repeats," and they are easy to confuse with day, week, month and year values elsewhere in scheduling. The kinds should be renamed so each name says plainly that the job runs every day, week, month or year. The schedule editor must behave exactly as before: it should load, detect changes, save and validate schedules the same way, and schedules saved earlier must still open correctly.

The schedule editor component uses JobRecurrenceType in four places. The change-detection routine compares the stored settings with the dialog controls. The save path writes the dialog back into recurrenceSettings. The load path fills the controls from the stored settings. CurrentSettingsCorrect rejects a weekly schedule with no weekday ticked. Each of these switches on, or compares against, the members Day, Week, Month and Year. The rename is happening in the enum's own definition, so every one of these references has to move to EveryDay, EveryWeek, EveryMonth and EveryYear. Otherwise this file stops compiling.

The point I have to be most careful about is the numeric meaning of the enum. The save path sets RecurrenceType by casting runRadioGroup.Value straight to JobRecurrenceType. CurrentSettingsCorrect does the same cast. So the order of the radio buttons is tied to the underlying integer values of the members. The enum change has to rename only. It must not reorder members or give them new values. If the values shift, the dialog would quietly save a weekly schedule as something else. Schedules that were persisted earlier, probably as integers, would also load into the wrong branch. I will check the enum definition to confirm the values are explicit or at least unchanged in order. I will also find where the stored value is serialized to confirm it is numeric and not the member name. If it is stored by name, old data would need a mapping.

I also considered keeping the old names as obsolete aliases that share the same values, so other callers keep compiling during a transition. I'd rather do a clean rename. Aliases leave two names for every value, which is the ambiguity this rename is meant to remove. Aliases also invite a switch that mixes both spellings, and the compiler rejects that as duplicate cases. Since the whole solution is being updated at once, one name per value is simpler. I still need to search the rest of the project for other uses, such as the server side, reports and any text that formats a schedule description. Any reflection or string lookups of the member names need a look too, because the compiler won't catch those.

Nothing about the logic inside each branch changes. The DayNumber of -1 convention for the "The <count> <day>" forms in the monthly and yearly branches stays as it is. So do the weekday bitmask built from JobWeekDaysPattern, and the Weekday/every-N-days split driven by dailyRadioGroup. The weekly validation still fires only for the weekly kind with no boxes ticked. I'm keeping the comments next to these branches as they are, because they describe behaviour and not the names.

One edge case is a value that matches none of the renamed members, for example another recurrence kind outside these four. Such a value falls through every switch just as before, so behaviour for it is unchanged.

Tests should pin the round trip for each of the four kinds. Loading a stored schedule should select the right radio button and controls. Saving without edits should report no change. Saving after an edit should produce the same settings as before the rename, including DayNumber -1 and the combined weekday mask. A test should also fix the integer value of each renamed member so that any later reordering breaks loudly. One more test should confirm that a weekly schedule with no weekday ticked is still rejected by CurrentSettingsCorrect.